Label lookups on child sites misbehave in two ways. With ForceCreateLabels switched on, asking for a missing label on a child site such as "main~cz" creates it in the parent site rather than in the child that asked. Inheriting a label from the parent also alters the parent's own stored label: its SiteName, OriginalSite and IsLocalized change. A missing label should be created only on the site requested, and parent labels should stay untouched.

When `Get(Label, bool)` finds nothing locally for a site that has a parent, it builds a parent dummy and calls `this.Get(pl, false)` recursively. That inner call still reads the static `ForceCreateLabels`, so it saves the dummy into the top site and returns that. The child then never reaches its own force-create branch. Also, the object returned from the parent is probably the dictionary's stored instance. The code sets `OriginalSite`, `SiteName` and `IsLocalized` on it and only clones afterwards, at the return, so the parent's copy is already changed. I'll keep the public signature and forward it to a private overload that takes `forceCreateLabels` explicitly. The parent walk passes false, so only the originally requested site creates the label. I'll clone right after the parent lookup, before any field is set, and return that clone. Toggling the static flag around the recursive call would also stop the creation, but it is global state, so an explicit parameter is cleaner.

A related generic lookup path should only go to the parent when `Parent` is not null, so a missing item on the top site throws when `throwIfNotExist` is set. Tests should pin down several things. Force-create on cz stores "Title" in cz and not in main. A main label read before a cz inherit keeps `SiteName` "main" and a null `OriginalSite`. `AsActual(true)` on a missing HtmlBlock throws.